The boolean returned by `Cache.Instance` is badly named and badly documented across the launcher, spark, explosion, flame, ghost and raid code. It is called `a`, `b`, `was_empty` or `newPara`, and the comments say it means a freshly created object. In fact it means a pooled instance was reused. Readers are misled about why `Start` is sent by hand. The names and comments should say what the value actually means.

In `BulletLauncher`, both firing paths store the result of `Cache.Instance(m_Munition, out munition)` in opaque locals, `a` and `b`. The first path's comment says the value is true when the cache created a new instance, yet the same comment says reused instances get `Start` sent again. The code sends `Start` by hand when the flag is true. That only makes sense if true means "reused": the engine already runs `Start` on a fresh instance, and a pooled one needs resetting. I'll rename both locals to `reused` and rewrite the comment so name and comment agree. The branch logic stays exactly as it is. This is purely about making intent readable, so inverting the return value is out of the question, since every caller relies on its current meaning.

The same naming problem exists at the other call sites. These include `was_empty` in `Spark` and `Explosion`, `a` in `FlameLauncher`, and `newPara` in `ghost`. Each gets the same rename, plus the comment fix wherever a comment exists; `FlameLauncher` has none. `Raid` keeps `f_start`, and only its comment changes. No behaviour changes, so there is nothing new for a test to check. It is still worth confirming that a reused munition gets `Start` sent once and a fresh one does not.